The helper that places the player two metres in front of an object, facing it, exists only inside the station tests. The new HUD tests need to stand the player at a workbench too. Make that positioning usable by any test class, so the code is not copied again.

Today StationTests has a private StandBefore. It moves the player's CachedTransform to the target's position minus 2 m along z and calls PlayerMovementController.ResetPrevPosition, so movement does not read the jump as a step. It then returns the PlayerViewController. The new HudTests wants the same setup in front of a WorkbenchController, so the craft HUD's workbench marker shows. That class cannot reach a private method of another test class. I could copy the helper into HudTests, but the shared TestGame class already holds StartNewGame, Press and Click, so I move the helper there as a public static method. That needs the PlayerControllers using in TestGame.

StationTests then drops its private copy. Its Open helper and the crate test call TestGame.StandBefore instead. Behaviour does not change: the same offset, the same prev-position reset, the same return value. The comment states the assumption that the player starts facing +z. If that ever changes, the offset is wrong for every caller. The existing station and crate tests pin this down, and the new HUD tests rely on it.